When a user goes from the structure screen into the dependency editor, to insert a child dependency or to update an existing one, the way back is not handled consistently. Here the stored return target uses the "update" navigation mode. Other screens in the module use other modes for the same kind of move, such as URL or an indefinite side-menu mode. Returning from the dependency editor should land the user on the exact structure or dependency page they came from, the same way across all these EO screens.

Right now, before redirecting to the dependency editor, this code puts a Navegar object in Session["Navegar"]. It is built with enumModoNavegar.Actualizar and a URL that points back to Estructura2UC (insert branch, with CodCarga, NomCarga, Nivel and EsTotal) or to DependenciaUC in update mode. Level is computed as ObtenerNivel plus one in the insert branch, and the update branch only runs when dNivel is greater than 0. The mode value is probably what the return handling uses to decide how to get back. Actualizar likely does not mean "go to exactly this URL", and that is the inconsistency I am fixing.

The change is to build both Navegar objects with enumModoNavegar.Especifico. The return URLs, the redirect targets, the level calculation and the dNivel greater-than-0 guard stay as they are. I could give each screen its own mode, keeping Actualizar here, URL in the cargo-dependency screen and MenuLateral_DesplazamientoIndefinido in the integration screen. But the point is that the same kind of move should always return to a specific page, so using one mode everywhere is clearer and easier to reason about. The other EO screens that set Session["Navegar"] before going to a CRUD editor need the same change, and I will check the rest of the project for any remaining Actualizar, URL or indefinite-menu uses in this pattern.

Edge cases: in the update branch, nothing is stored or redirected when the level is zero or negative, and that stays the same. The return URLs are different from the redirect URLs (EOESFE versus EOES, plus the HGA=C flag), so Especifico has to honor the stored URL exactly. A test should insert and update a dependency from the structure tree and check that Session["Navegar"] holds Especifico with the expected return URL. It should also check that saving or cancelling in the dependency editor returns to that Estructura2UC or DependenciaUC page with the same query parameters.